Right now a two-radii opening template passes validation even when its height is not greater than its width. That shape has no valid flank angle, so the opening geometry built from it comes out wrong. Validation should reject these inputs so the error shows up early.

Right now `Validate` on `HeightWidthRadiusTemplateDefinition` checks only that `Height` and `Width` are positive. The radius is left for the curve builders to clamp. For a `TwoRadii` opening, the flanks get their angle from height being larger than width. If height equals or falls below width, that angle does not exist, yet validation still returns `Completed`. I will extend the condition so that `OpeningTypes.TwoRadii` also needs `Height.ValueInMeter > Width.ValueInMeter`. Other opening types keep the old rule. I am adding the check to validation and not clamping in the builder, because clamping there would quietly change the user's dimensions, while clamping radius makes sense since it has a natural bound.

The comparison is strict, so a two-radii opening with equal height and width must fail. Tests should cover a two-radii case with height above width (Completed), one with equal values (Error), one with height below width (Error), and a different type with height below width (still Completed). I still need to check the curve builders for two-radii, in case they have their own guard that is now redundant or conflicts with this one.